An analytics event from a camera that has too few rules, or whose rule name fills the whole fixed field with no NUL padding, currently raises no event at all. Those events should still be raised, with an empty name when the rule is missing and the full name when it fills the field, so operators do not silently lose them.

When the response handler builds the event, it trims the rule name with `ruleName.Substring(0, ruleName.IndexOf('\0'))`. That assumes the 64-byte field always holds a NUL. If the rule is not found, or the name uses every byte, `IndexOf` returns -1 and `Substring` throws. The catch block then logs `e.InnerException`, which is probably null here, so the log says little. Either way, the event never goes out. The existing test `CameraWithTooFewRulesRaisesNothing` currently accepts that silence as correct.

I want to keep the whole string when there is no NUL and cut at the first NUL otherwise. A blanket try/catch fallback would also hide real faults, so I prefer the explicit check. I will also log `e.Message` so any remaining failures are readable.

I will rename the test and have it pin down the new behaviour. On the Entrance camera there should be one command, and the events should include one with type "Unknown Type: 99" and an empty name. On the Encoder##2 camera, a stopped event should carry the full long rule name unchanged.